The sales report graphs show wrong figures. On a machine whose culture is not English, choosing a month fails because the month name does not parse. When it does parse, the monthly buckets and the daily view pull in transactions from the day before the intended range. Each bucket also shows the previous bucket's sum instead of its own. The paging callback's cost total keeps growing on every call and uses the wrong product ids. Each daily, weekly and monthly figure should cover exactly its own days, in any culture, with correct sums and costs.

Today the constructor fills SelectMonth with a month name formatted in the current culture, and AllMonth builds the list from the current culture too. SetGraphMonthly and SetGraphWeekly then call ParseExact with CultureInfo.InvariantCulture. In an English culture that works by luck. In any other culture the names differ and the parse throws. The fix is to parse with CultureInfo.CurrentCulture so the format and the parse side match. Forcing the invariant culture on the formatting side would also make them match, but then users would see English month names, so I am keeping the display culture.

The date shifts are the second problem. The SFromDate setter pushes the value to 11:59 PM, so a start of day 1 really begins near the end of day 1. To include day 1, the start has to move back one day, to 11:59 PM of the previous day. The code moves it back two days. SetGraphMonthly does this for week 1 and for the whole-month total, SetGraphWeekly does it on the first pass of week 1, and SetGraphDaily does it from SToDate. The result is that the last day of the previous month, or the day before the selected day, leaks into the totals. I am changing each of these to one day. In the weekly loop, the one-day shift makes the first pass cover day 1 itself. Resetting inc to 0 then makes the next pass cover day 2. Before, the first pass covered the last day of the previous month and day 1 was never counted. I also need to rewrite the summary and inline comments so they describe the window ending at 11:59 PM of day inc + 1 and the week ranges that follow from it.

The bucket values are wrong because GetSumAndTotal calls GetTotalCount with FireAndForget and computes the totals in a continuation. SetGraphMonthly copies Sum and Total right after the call, so each bucket gets whatever the previous computation left. The cleaner fix would be to make the graph methods async and await the count. But they are called from synchronous property setters and from RefreshList-style flows, so that change would spread across the class and probably its callers. Instead I am blocking on Task.Run(() => GetTotalCount()).GetAwaiter().GetResult(). Running the task through Task.Run keeps its continuation off the UI synchronization context, which should avoid the classic deadlock. The trade-off is that the UI thread now waits for each query. I still need to check that GetTotalCount does not itself need the UI thread. Errors used to be swallowed by the empty error callback and will now propagate to the caller. That seems better than silently keeping stale numbers, but the callers should be checked.

GetRecordsBy has two separate defects. Cost is added to on every paging call and never reset, so it grows each time the grid pages. I am setting it to zero before the loop. The loop also collects Body.Id and passes it to GetProductById, which looks up products by transaction-body row ids. It should use Body.ProductId.

Some edge cases need care. A February or a 30-day month still ends at DaysInMonth, and the only change at the start is that it no longer reaches two days back. Day 1 of the weekly view must appear once, not twice. The ordering of the SFromDate and SToDate setters still matters, because SToDate triggers RefreshList in Daily mode. That behaviour stays as it is.

Tests should cover several things. Under a non-English current culture, the default SelectMonth must parse. A transaction on the last day of the previous month must not count in week 1 or the month total, while one on day 1 must. Each of Week1Sum through Week4Sum must reflect only its own range and not the previous bucket. Calling GetRecordsBy twice must give the same Cost as calling it once, derived from the products' real ids.